Booking a time receipt on a work-order routing with only a good quantity in pieces does not show up in the operation's open quantity. The time-receipt defaults for that operation should then report what is left. For a position of 2 with 1 good piece booked, that is 1. Planners and shop-floor users rely on that open quantity to see what still has to be produced. Bookings made by the engine may leave their order text, type, person, resource or cost center empty, and reading them back must not stumble over that.

The production-time booking model declares Typ, Auftrag, PersId, TypeName, APlatzId and KststId as plain non-nullable strings. The doc comment on them says they are null until mapping fills them. That assumes mapping always fills them. A booking row, though, may legitimately leave any of these columns NULL, and the engine that writes the receipt probably does so. When the open quantity for an operation is computed, the existing bookings are read back through this model. The engine also keeps the quantity in the receipt unit, and the open-quantity logic reads that value first. So the engine-written row is exactly what gets loaded, and a NULL in one of these non-nullable string properties is the likely reason the read breaks or the booking is not counted.

I will make those six properties nullable and rewrite the comment to say they stay null where the booking's column is NULL. I could instead coalesce the columns to empty strings in the query, or force defaults when the receipt is inserted. Both would hide a distinction the data actually carries, and the second would mean second-guessing what the engine writes. Nullable types state the truth about the column. The Gk/Vk cost pairs and the plain bool Abgkz keep their current declarations.

Making these nullable will surface warnings wherever code dereferences Typ, PersId, APlatzId or KststId without a check. I still need to look through the time-receipt and open-quantity code paths and handle null there, rather than suppressing the warnings. Comparisons on the type code in particular should treat null as "no type", not as a match.

The test should follow the real flow from start to finish. It adds a personnel record directly, then creates an item, resource and operation, a work order header, a position with QuantityConsumption 2, and routing line 10. It then posts a time receipt with only QuantityGood 1 and a duration. It should check that the post returns Created and that the defaults endpoint for that document, line and sub-line returns an OpenQuantity of exactly 1. That pins down both sides: the booking is accepted, and it is subtracted in the receipt unit the engine recorded.